Inventory cells for items with name_id 10000 (special weapon) and 10002 show stale UI. Their option text is set correctly, but the previous/current exp progress bars, exp label, add/remove button and lock button are never refreshed for them. These cells should update all of that like every other item, while their option text stays as it is today.

In the cell refresh method, once item data is found, the branches for name_id 10000 and 10002 build their own option string, assign it to m_Label_ItemOption.text, and then return. That return leaves the whole method, not only the option-text logic. So everything after the option block is skipped for these two items: the previous exp progress bar, the exp bar and label, the add/remove button and the lock button. When a pooled cell is reused for one of these items, it probably keeps whatever those widgets showed for its last item. The comment above the branches even describes this skip.

Intent matters here. These items should skip the skill-book suffix and the rest of the option-text assembly, but not the later UI setup. The else branch and the end of the option block are long and nested, so restructuring them to make the two cases fall through would be invasive. Instead I jump to a label placed just before the "이전 경험치" progress section. That keeps both special-case option strings exactly as they are and runs the shared setup unchanged. I also need to update the comment so it matches. A test should check that a cell reused from an ordinary item to name_id 10000 or 10002 refreshes its exp bar, label and buttons, and that its option text gets no skill-book suffix.